The report-metadata readers (format, section and element records) fail when the library is loaded into a 64-bit process. Each record comes back as a native buffer, and moving from field to field goes through a 32-bit conversion of the pointer. Once the buffer sits above the 32-bit address range, that conversion throws instead of yielding the next field's address. The same thing happens in the other readers that walk native records. These readers should work the same in 32-bit and 64-bit hosts, with every field still read at its current offset.

Right now every reader in this file walks its record by rebuilding the pointer with new IntPtr(pData.ToInt32() + n). The format record steps 4, 32, 4, 1 and 40 bytes. The section record steps 4, 4, 255, 1 and 4. The element record steps through id, section, area, name, table index, reduction, description, unit, decimals, serial and four flag bytes. In a 32-bit process this is harmless because the address always fits in an Int32. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an OverflowException. So whether a call works depends on where the client happens to allocate the buffer. That makes the failure intermittent and hard to connect to the pointer arithmetic.

The cause is the round trip through an int, not the offsets. The offsets and the order of the Marshal reads are correct for the packed native layout described in the comments. For example, a format record has the name at 4, the type at 36, the default flag at 40 and the reference at 41. An element record has its flag bytes at 359 to 362. I want to leave every offset and every read exactly as it is and change only how the pointer advances.

The code itself suggests two ways to fix this. One is to keep the pattern and switch to ToInt64() with the long constructor. That works on both bitnesses, but it repeats the conversion boilerplate in dozens of places and still reads like integer arithmetic on an address. The other is IntPtr.Add(pData, n), which offsets a native-sized pointer directly and never narrows it. That states the intent plainly, so I'm using it. It does require a framework version that has IntPtr.Add, which I think was added in .NET 4.0. I still need to check the project's target framework before relying on it.

The edge cases are mostly about keeping behaviour identical. The section record's serial number sits at a 4-byte-aligned offset (264), but the element record's decimals and serial are unaligned. Marshal.ReadInt32 handles unaligned addresses, and IntPtr.Add leaves them exactly as before. The GUID-string parse in the format reader still throws FormatException on bad text, and pointer handling does not touch that path. Byte-sized steps such as the default flag and the four report flags need to advance by exactly 1, and the arithmetic keeps that.

This is not limited to this file. The user-info, object-descriptor, alarm-text, RMS listing and value-log readers all advance their pointers the same way and need the identical replacement. That includes the steps written as sizeof(Byte) * (8) + 1 and sizeof(Byte) * (255) + 1, which should keep their current widths. Other files probably use the pattern as well, so I'll search the whole project for ToInt32() applied to pointers and convert every remaining case. Otherwise one stray reader will still fail on 64-bit.

A test should allocate an unmanaged buffer and write one or more records in the packed layout, with known values at each documented offset. It should then run the parsing code and check that every field comes back correctly, including the unaligned serial number and each flag byte. It should also check that consecutive records in one buffer line up, which proves the total record length is unchanged. The test should run in a 64-bit test host so the pointer path is exercised at native width. If possible, it should also run at least once as 32-bit to confirm nothing changed there.